The project no longer builds against the PDFsharp package it is served. That package is the core build, which has no GDI+ bridges. Rendering signatures into the PDF needs to keep working: the bitmap image, the signature line, and the custom message text. This matters because form export depends on it.

When drawing a signature, the code decodes SigBase64 into a System.Drawing Bitmap. It hands that to XImage.FromGdiPlusImage and draws the line by passing signature.Line.Origin and End straight to gfx.DrawLine. Both depend on the GDI+ build of PDFsharp. That build provides the XImage factory and lets System.Drawing points convert implicitly. The core build has neither, so these calls stop compiling. I'm adding one small internal helper that everyone shares. It saves the image to a BMP memory stream and loads it through XImage.FromStream. It also has extension methods that copy a Point into an XPoint and an XColor back into a Color. Scattering ad-hoc conversions around would be worse. The image loader, ControlImage and the XSize cast elsewhere need the same treatment.

BMP keeps the pixels but probably drops alpha, so transparent signature backgrounds need a look. The memory stream and tmp are never disposed. A test should render a signature into a PDF. It should check that the image lands at SignatureLocation with SignatureSize, and that the line endpoints are unchanged.